The icon picker dialog, which lays out the images of an image list in a grid and lets the user pick one, spells out every Windows Forms and Drawing type with its full namespace. The rest of the class already uses short names such as Size and ImageList, so the setup code is noisy and inconsistent. It is also out of step with the other dialogs now being tidied. I want this dialog written in the same short style, with no change at all to how it looks or behaves: same size, same Cancel button, same painting and mouse handling.

GIcon derives from Form. Its InitializeComponent works out the row count from the image count and Cols, then creates btn_Cancel. It places the button from Cell and Cols, sizes the client area with Math.Max, sets a fixed dialog border, and hooks Paint, MouseMove and MouseClick to GIcon_Paint, GIcon_MouseMove and GIcon_MouseClick. All of this is written with System.Windows.Forms and System.Drawing prefixes. The fields and constructor already use unqualified Size, ImageList and Math, so the usings the short names need must already be in the file. The long names are just designer-style noise. I'm shortening them to match the rest of the class and the same tidy-up in ImageProperty.

The risk in dropping qualifiers is name resolution. Inside a Form subclass, DialogResult, FormBorderStyle and Size are also inherited property names. C# resolves DialogResult.Cancel, FormBorderStyle.FixedDialog and new Size(...) to the types because each property has the same name as its type, so those are fine. The other risk is a type in the MiraiDiary namespace called Button, Point, Size or one of the event handler names. Such a type would win over the using directives. I still need to check the project for that, but the existing unqualified Size Cell field suggests Size at least is unambiguous.

I'm deliberately leaving out a deeper refactor here. ImageProperty gains a generic Add helper to cut down many controls, but GIcon has only one button, so a helper would add lines, not remove them. I also keep the explicit new PaintEventHandler(...) and new MouseEventHandler(...) delegate creation and the this. prefixes. That keeps the edit a pure renaming that is easy to check by eye. The layout numbers stay exactly as they are: 8, 16 and 47 offsets, the 75 by 23 button, and the floor of 91 on the width.

Since nothing should behave differently, a test should hold the dialog's observable behavior steady. It can open GIcon on a small image list through the modal-dialog helper the new tests use, check the client size and the Cancel button's position against the formulas, and press Cancel. The dialog should then close with DialogResult.Cancel and the chosen image number left at -1. A click on a cell should still pick that image. The build itself also checks that every shortened name still resolves to some type, though not that it is the same type.